When a player lacks Thearchy keys and accepts the "众神钥匙不足，是否购买？" prompt, the gift window (E_UIWindows_GiftDragon) should open with its text and price already correct. Closing it should also work properly, whether by the close button, by a buy attempt without enough diamonds, or when a purchase result comes back. Today the window does not reliably end up closed in these cases, and with too few diamonds the diamond guide can appear while the gift window stays open. The gift window should be gone in every one of these paths, and its display should be right from the start.

In Open, LiBaoDetailUILogic calls LoadUIByPath(UIConst.UI_BAOZANGGIFT_PATH) before LoadStaticInfo, then OpenForm. If loading the UI already fills labels such as LiBaoText or CoinCount, it reads state that LoadStaticInfo has not set yet. Static data should be in place before the UI is built. I am swapping the two calls so LoadStaticInfo runs first. I still need to check that LoadStaticInfo does not touch any UI object that only exists after LoadUIByPath.

Every close path calls DalbeNo.UI(E_UIWindows_Type.E_UIWindows_GiftDragon) with its default arguments. There are five such places: OnCloseBtnClick, the branch where Global.Data.roleData.UserMoney < TotalBuyMoney, the ret < 0 and ret == 0 branches of the buy response, and HandleThearchyBuyGift. The defaults probably do more than a plain close. They might restore a previous window or keep the window around, so it is not really closed when Super.ShowGuideWindow(BaodianUILogic.GuideType.NeedYuanBao) runs. I will pass false, false explicitly in all five places rather than only the one that breaks the guide. That keeps the behaviour the same on every exit. Before relying on this, I need to read DalbeNo.UI and confirm what the two flags mean.

There are edge cases to cover. In the insufficient-money path, the gift window must be closed before the guide opens, and the call order already allows that. In the ret == 0 path and in HandleThearchyBuyGift, the window closes before the reward notice is built. That notice should still show once the window is gone.

A test should start with a role that has 15 diamonds and run the key-shortage prompt. It should check that the gift text reads "购买强化石可获赠众神钥匙" and the price reads "10". It should then press AddBtn and BuyBtn, and assert that the BaodianGuide window is open, GiftDragon is closed, and nothing was spent. Finally, buying a single gift for 10 should give both the stone and the key.